The main form's open, save and "add item" handlers still refer to the document model's fields by short, meaningless names such as dii, dih, dim and diq. The document model and the other editor code now use descriptive names (Items, PanelSize, Kind, Label and so on), so this part of the form no longer matches and the project will not build. Please bring these handlers in line with the current document model. Importing, exporting and adding labels must keep working exactly as before, with each field still going to the same slot.

Today this part of MainForm reads and writes the document model through opaque field names. OnOpenClick sets dih from GetImportSize, ReDims dii to the import count, and fills slots 1 through count by passing ten fields (dij through dit, skipping diq) to GetOneData by reference, with the loop index last. The export routine walks dii from 1 to its upper bound. It always exports items whose dim equals resource 61926. It exports items whose dim equals resource 61902 only when the label in diq has an image. It exports any other item only when diq exists and its text is not empty. The four add handlers grow dii by one, put a new ResizableLabel in diq, set dim and dip, and wire the label to the panel.

The cause is that the document model's fields now have readable names. The code elsewhere already writes Items, Kind, IsActive, StartPoint, EndPoint, Content, Text and Label. One editor file even renames its own Shape accesses to Kind. This file still uses the old spellings, so it no longer compiles. The fix is a mechanical rename with no change in behaviour. I map dih to PanelSize and dii to Items. For the item fields I map dij to StartPoint, dik to EndPoint, dil to Text, dim to Kind, din to Content, dio to Font, dip to IsActive, diq to Label, dir to Location, dis to Size and dit to Image.

The one hazard is argument order. GetOneData and InvokeExportAddOneData take their ten values positionally. The new names have to appear in exactly the same positions as the old ones: StartPoint, EndPoint, Text, Kind, Content, Font, IsActive, Location, Size, Image. Label is excluded, just as diq was. Swapping Text and Content, or Location and Size, would still compile, because several of these share types. It would then quietly corrupt every saved file, so I check each call against the old letter order rather than relying on the compiler.

I also qualify the label constructor as New Global.Models.ResizableLabel. Other call sites already use that form. Inside a nested namespace, a bare Models could bind to some closer namespace, so rooting it avoids that ambiguity. It also matches the sibling file that makes the same switch. Rewriting the add handlers to use ReDim Preserve, as BuildSlots does, is tempting, but it is outside the scope of a rename. I keep CopyArrayContents and the CInt conversions as they are. I leave the existing quirks alone too: slot 0 left at its default, the Or evaluating both comparisons, and CInt overflow past Int32.MaxValue. The comments describing them stay accurate. The only comment change is the summary that names the array, which now says _documentModel.Items.

Beyond this file, I need to search the project for any remaining dii, diq or dim access, including bracketed forms like .[dim], and for any remaining Shape access on items. Any of these would block the build. The field declarations on the state type are probably already renamed, since the other files use the new names, but I should confirm that each old field really corresponds to the name I am mapping it to. Font, Location, Size and Image in particular do not appear elsewhere to cross-check.

A test should pin down the round trip. Import a file with a few items of each kind and export it again. The exported rows should match field for field and in order, with slot 0 never written. It should also confirm the export filter. An item of kind 61902 with no image is dropped, an item of kind 61926 is always kept, and other kinds with empty label text are dropped. For each add handler, the test should check that the array grows by exactly one, and that the new last slot gets the expected Kind, IsActive set to True, and a Label placed at (2, 2).